When I pick an absolute time range so narrow that it falls between two samples, the summary and raw views do not handle it cleanly. Such a window holds no data, and it should simply show nothing. The summary view should give an empty data list, and both views should report a peak and a mean of 0 for every channel. Users can easily zoom to a window this small, so the views need to cope with it.

SummaryModel and RawModel take an absolute start and end time, gather the samples in that range for each channel, and compute PeakValue and MeanValue from them. The existing tests only cover windows that contain samples, such as the 11-point window in the summary test. Nothing checks what happens when the range is empty. My guess is that the peak comes from a maximum over the selection and the mean from a sum divided by the count. On an empty selection that would probably throw or give NaN instead of 0, but I still need to read both models to confirm.

The fix belongs in the model code. Wherever peak and mean are worked out, an empty selection should give 0 for both, and SummaryModel's DataList should stay empty. I could instead snap the window out to the nearest sample so it is never empty. I am not doing that, because the views would then show values from outside the range the user chose. An empty window really has no data, and 0 states that plainly. RawModel has several channels, so every one of them needs the same guard, not just the first.

For the tests, the recording is 10 Hz, so a window from 0.52 s to 0.58 s lies strictly between the samples at 0.5 s and 0.6 s. In the summary test I keep the recording path in a variable and build a second model over that window on "EMG 1". That model should have a single channel with an empty DataList and a peak and mean of 0. In the raw test I do the same with a gain of 2 and assert that all channels report 0 for both peak and mean.